The staff-drawing code carries explicit casts that do nothing. In the step-doubling logic, the integer exponent is cast to double before it goes to Math.Pow. The same kind of no-op cast shows up in the surrounding depth and sediment code. This noise makes the scaling arithmetic harder to read and review. Please drop these casts so the code stays easy to maintain, while keeping the drawn output exactly the same.

In this file there are four places that thin out the labels when the pixel step is too small: the textwidth check, the tmpMoveY check, and the two fMoveY checks under StaffOrientation.Vertocal. Each of them computes a ratio as the ceiling of a base-2 log, stores it in an int, and then raises 2 to that power with Math.Pow(2, (double)ratio). Math.Pow only accepts doubles, so the int already converts to double implicitly. The cast changes neither the value nor the overload chosen. The (int) cast on the result is different. It is a real narrowing from double to int and has to stay, as do the (int) casts around Math.Ceiling. I only remove the casts on the argument.

The result is still truncated to int exactly as it is now, so the label-step scaling of _bigcellcount, dStep, dPixelStep, fMoveY and dZoomStep keeps its current numeric behaviour. Related files have the same redundant widenings: int to double in Math.Abs and Math.Min, float-valued expressions cast to float, and int parameters cast to int. I clean those up in the same pass so the style stays consistent. No test needs new assertions. The existing rendering or axis checks should simply give the same results afterwards.